In TableManager's Awake, each table is loaded through a reader variable named csv, csv1, csv2 and so on up to csv5. The numbers say nothing about which table a reader feeds, so anyone reading or extending the loading code has to match each number to a table by eye. Each reader should carry a name that says which table it loads (monster, ground, ground info, water rank, localization, achievement). This is a readability cleanup only. What gets loaded, and in what order, must stay the same.

Awake now makes one generic CSVReader per table and calls loadTable on the matching CSV asset: MonsterCSVFile, GroundTableCSVFile, GroundInfoTableCSVFile, WaterRankTableCSVFile, LocalizationTextCSVFile and AchievementTextCSVFile. The results go into _MonsterTable, _GroundTable, _GroundInfoTable, _WaterRankTable, _LocalizationTextTable and _AchievementTable. The locals are csv, csv1 through csv5. Nothing goes wrong at runtime; the names just hide which reader belongs to which table. That makes the next table addition easy to get wrong, for example by reusing a name or pointing a reader at the wrong file.

I will rename each reader after its table: monsterReader, groundReader, groundInfoReader, waterRankReader, localizationReader and achievementReader. The code invites a different cleanup, such as one helper that takes the type and file, or one shared reader. But CSVReader is generic, so a shared variable would not fit the different row types, and a helper would change the shape of the method for no gain in behaviour. Plain renames keep each table's loading a separate, readable pair of statements.

Only the local names change. The generic arguments, the files passed to loadTable, the fields assigned and the order of loading all stay as they are. I keep the existing comments in place: tables are keyed by int id and the getters throw KeyNotFoundException on an unknown id, and localization has no getter. The locals are scoped to Awake, so nothing else in the project refers to them, and no other code needs changing for this. No new test is needed. If any loading test exists, it should still see all six tables filled from the same assets.